The helper that shows the office maintenance message uses terse names like l1 and l2 for the two sentences it splits out. Those names don't say what they hold, so the code is harder to read and maintain. They should be descriptive, and the displayed message must not change.

The code splits _officeMaintenanceMessage on '.' and, when there are at least two pieces, takes array[0] and array[1]. It builds two Run inlines from them: the first gets a trailing newline, size 13 and a SteelBlue foreground, and then it is added to the inline list. The pieces are held in l1 and l2, which read almost the same as line1 and line2, the Run objects built from them. That makes it easy to mix up which variable holds the text and which holds the inline. I'll rename them firstSentence and secondSentence, since each holds one sentence of the message. I'm keeping line1 and line2, because they really are lines of the displayed output.

This is a pure rename. The split, the length check, the newline, the font size and the colour all stay exactly as they are. The same kind of cleanup is being done elsewhere in the helper code, where names like str3 and temp are being made descriptive, so this fits that pass. No behaviour changes, so the only test I need is a check that the two-sentence message still renders the same way.